UIWhirlSet has two public orientation methods named `bewa` and `hhe`, and nothing in those names says what they do. Callers and tests are hard to read. I want both renamed to describe switching between landscape and portrait, with behaviour unchanged.

Both `bewa(bool landscape)` and `hhe(bool landscape)` call `ResolveRoots()` and then branch on `landscape`. The doc comment on `bewa` says it sets the orientation and then limits autorotation to the same axis. `hhe` is the one called from the two startup paths. Each path reads `PlayerPrefs.GetInt("Screen")`, passes false when the value is 2 and true otherwise. A comment there notes that the call writes the value back to PlayerPrefs.

The job is to name both methods after orientation. I'll call `hhe` `SetOrientation` and `bewa` `SetOrientation_1`. I'm not merging them. I haven't confirmed the two bodies are identical, and merging could quietly change behaviour, so a rename is the safe scope.

Every caller needs updating, including the widget tests that call both methods. I'll also search the project for any serialized references, such as UI button events that store the method name as a string. Those probably need checking, because the compiler won't catch them.

The existing test should still pass under the new names:
- `SetOrientation_1(false)` gives Portrait, turns off `autorotateToLandscapeLeft`, and stores 2 under "Screen".
- `SetOrientation(true)` gives LandscapeLeft and stores 1.